In the database message handlers, `Status` and `Disconnect` put the connection name sent by the client into a local called `connectionInfo`. That name is easy to mix up with the `ConnectionInfo` type and the `connectionInfos` dictionary used right beside it. Readers can mistake a plain key for a full info object. The local should be named for what it holds, and behavior must stay the same.

In `Status` and `Disconnect`, the message payload is pattern-matched as a string into `connectionInfo`. That string is only a lookup key. `Status` uses it to find an open `IDbConnection` in `connections`. `Disconnect` uses it to look up `connectionInfos`, which returns a real `ConnectionInfo` named `info`. Then it tries `connections`, calls `Disconnect(info, connection)`, and removes the entry. In `Disconnect`, the string `connectionInfo` and the object `info` sit next to each other. That makes it look as if the key were the info object. I'm renaming the local to `connectionName`, because it is the name the client uses for the connection.

This is purely a local rename. I'm not changing types or moving the lookups into a helper, since neither fixes the confusion. Every use within each method has to change: the pattern variable, the `TryGetValue` and `Remove` calls, and the interpolated reply text. The reply still reads "Connection to … closed" with the same value, so clients see no difference. Other handlers in the file may use the same pattern and should get a look for consistency. Existing tests for both handlers should still pass. The useful checks are that an unknown name and a non-string payload still return the same error replies, and that a successful disconnect still removes the entry and returns `ConnectionState.Closed`.